The MP3 reader gets several things wrong. Track numbers in ID3v1.1 tags are only recognised when they are between 2 and 31, so track 1 and tracks above 31 stay in the comment. Files whose first audio frame comes after a long leading tag, such as one holding cover art, yield no header. Layer I and MPEG 2/2.5 Layer III frames get the wrong frame length. The file can also stay open if reading the tag fails. All of this should be fixed here and in MP3Fader's own copy of the reader, because both report the same files.

Right now the ID3v1 reader opens the file, seeks 128 bytes back from the end, reads the fields into a reused 30-byte buffer and closes the stream at the end. Nothing guards the close. If the seek or any read throws, for example on a file shorter than 128 bytes, the handle stays open until the finalizer runs. I'll wrap the whole read in try/finally with strm.Close() in the finally block. That keeps the existing shape and stays close to the MP3Fader copy, which gets the same treatment.

The track test is `lastByte > 1 && lastByte < 32`. That is a guess at "small control character" and not the ID3v1.1 rule. The rule is that byte 28 of the comment is zero and byte 29 holds the track. So I'll test `Notice[28] == 0 && lastByte != 0`. Track 1 and tracks above 31 are then recognised. A full 30-character comment whose last character happens to be a low control code is no longer taken as a track. When a track is found, the comment is still cut by one character as before. The stale comment claiming only 2 to 31 count has to go. The MP3Fader copy needs the same condition and comment.

The header search calls ReadHeader(strm, 8192), so a sync word is only looked for in the first 8192 bytes. An ID3v2 tag with embedded artwork is easily larger than that, and then no header is found at all. I could raise the constant, but any fixed number fails for some file. Skipping the ID3v2 tag by reading its size field would be more precise, but it touches more code. Searching up to strm.Length is the simplest bound that always works. The existing loop already checks each candidate against the next frame's sync, which limits false hits in a long tag. strm.Length is a long where 8192 was an int, so ReadHeader's limit parameter type still needs a look.

The frame length math is off for two layers. Layer I uses 12000 * bitRate / sampleRate + padding with no factor for the 4-byte slot, so it comes out about a quarter of the real length. I'll multiply the slot count by 4 before adding padding, which already counts in bytes. Layer II and III both use 144000. But MPEG 2 and 2.5 Layer III frames carry half the samples, so they need 72000. I'll choose the constant from the layer and mpegVersion, and move the worked 128 kbit/s example comment to the Layer II/III branch, where it belongs.

A wrong frame length is not only a cosmetic number. The header check looks for the next sync at that distance, so these files probably fail confirmation or lock onto a false header. Fixing the length is what lets them be read at all.

For tests I'd write synthetic files: 20 frames, each a four-byte header followed by zeros to the expected frame length. Both the Apex.Mpeg reader and MP3Fader's own MpegAudioFile should report version, layer, bitrate, samplerate and FrameLength. The cases are Layer I MPEG 1 at 128 kbit/s and 44100 Hz, which gives 136 bytes; Layer III MPEG 2 at 64 kbit/s and 22050 Hz, which gives 208; and Layer III MPEG 1 at 417 bytes behind 10000 leading zero bytes, so the first frame lies past byte 8192. The test file needs a using alias so that the unqualified class name resolves to the Apex.Mpeg reader.